The Vimeo embed upload handler in the gallery module uses local names that mislead the reader. One variable is called idParamValue, but it holds the thumbnail's file name. It is passed by reference to the Vimeo thumbnail download and then stored with the embed record. Another, sourcetypeNep, holds the src URL taken from the generated iframe. Anyone maintaining this code has to trace every use to learn what these values are. They should carry names that say what they hold, with behaviour, saved files and stored data all unchanged. Similar cleanups are wanted across the module's other upload handlers.

This handler builds a Vimeo iframe string, urlSource, from the width, height and videoId. It slices out the text between src=" and the next quote and puts that into tbEmbedVideoURL, then appends ?wmode=transparent. The intermediate string is called sourcetypeNep. That name tells the reader nothing, and it is unclear where it comes from. The value is just the iframe's src attribute, so iframeSrc describes it. This is a rename only. The IndexOf offsets, the +5 skip and the Substring calls stay as they are.

The bigger problem is idParamValue. It starts as string.Empty, and each thumbnail branch fills it differently. In the upload branch it takes the posted file name, passes through FileManagment.GetAvailableFilename for the gallery folder, and is cut back to a bare name with Path.GetFileName. It is then used both in SaveAs and in the public thumbAPath. The default-thumbnail branch does the same with the selected default image before File.Copy. In the generated branch ("2"), it is passed by ref into VimeoAPI.DownloadVideoThumbnail, which probably fills it with the downloaded file's name. Whatever it ends up holding is passed to DataAcess.InsertEmbed. In every path it is a thumbnail file name, never an id or a query parameter, so I am renaming it thumbFileName.

Another route would be to split the variable per branch, or to pull the name-resolving code into a helper, since the upload and default branches repeat the same three lines. I am not doing that here. The goal is renaming with no change in behaviour, and reshaping the branches would raise risk around the ref parameter and the insert argument. A plain rename leaves the value flow exactly as it is and is easy to review. Any helper extraction can come later.

Edge cases follow from the control flow, not from the new names. If no thumbnail branch runs, or the upload check fails and the else path runs, thumbFileName stays empty, just as idParamValue did. InsertEmbed then gets an empty string in the same position. The ref call must still pass the same local so the callee's value reaches the insert. The name of the ref parameter inside VimeoAPI does not matter to C#. The argument position for InsertEmbed must not move. embed_type and tempEmbedurl are untouched.

Other handlers in the module get the same treatment: thumbittt becomes thumbPath, pathdir becomes thumbFileName, fileName3 becomes standardThumbName, prevFileOfThumb becomes urlExtension, and the XmlNode x becomes root. Within this file I have to replace every use of the two old names, including the branch below the insert that checks rblVimeoVideoThumbnail for "2". That code may also read the variable, and I need to look at it. If anything there still says idParamValue, the build will fail, which at least makes a miss obvious.

A test should confirm nothing visible has changed. For a given videoId and size, tbEmbedVideoURL must still be the player URL with ?wmode=transparent appended. For each thumbnail mode, the file written to the gallery folder, the thumbAPath and the file name passed to InsertEmbed must match what they were before. That includes the collision-renamed name from GetAvailableFilename and the name returned through the ref call in generated mode. A clean compile plus one upload per mode should be enough.